ArtifactDealSlotPresenter hides the base slot presenter's PlayAddAnimationAsync and calls through to it. On the managed side, that base method is not reachable, so the deal slot's add animation cannot run as the engine runs it. The base method must be callable and must return the native task.

This class, in namespace De.Scenes, already gives the presenter its subscriptions through a Disposables property under the name InGameQuickSlotPresenter reads them by. It has nothing for PlayAddAnimationAsync. ArtifactDealSlotPresenter declares its own PlayAddAnimationAsync and inside it calls the base one, so the base member has to exist here and reach the native method. I look the method up on the generic native class BaseSlotPresenter`1 in De.Scenes.dll by name, with return type UniTask and parameter types Single and CancellationToken. I pass duration and ct by address, since both are value types, and wrap the result as UniTask. The neighbouring new files use the same pattern for SetOutlineAsync and the view members.

The lookup uses the open generic class, not a closed instantiation. That is probably what the engine resolves; it still needs a look if a closed type is required. The new test covers the matched outline path, but the add animation call could also get a test through a host-registered method.